The extract refactorings, such as extracting a method into another type, keep answering the same questions about the code under the selection, and the shared core utilities cannot answer them. Does this spot return a value? Is the selection a lone return statement? Which statements jump out of the code, and which of those leave the whole member? Is an element inside a loop? How is a type written in source? What C++ prototype matches a method? Each extraction should get the same answers from one place, so that all of them handle returns, exits and loops consistently.

The static utility class in DevExpress.Refactor.Core already has small predicates such as IsLoopStatement. It has nothing for the control-flow and signature questions that extraction needs. The extraction plug-ins are growing helpers of their own for targets, locals and generated calls. If each one also decides for itself what "returns a value" or "leaves the member" means, they will drift apart. I want these answers next to IsLoopStatement, written once.

HasReturnValue needs care because of properties. Code in a property gives back a value only in its getter. So I check that the getter exists and that its Range contains the point, and a point in the setter gives false. A Method counts only when its MethodType is Function. Any other member, or a null, gives false. IsReturnFlowBreak accepts a Return, and an Exit only when its ExitKind is Sub, Function or Property. That way Visual Basic's loop exits still count as ordinary jumps, not as leaving the member. GetFlowBreaks collects every FlowBreak under the target, in code order, through ElementEnumerable. I expect that covers break, continue, goto, throw and yield as the comment says, but I should confirm that those node types really derive from FlowBreak. SelectionContainsOnlyReturn builds on SourceModelUtils.GetRootStatementsInsideRange. It needs exactly one root statement, and that statement must be a Return. IsEnclosedInLoop relies on ParentLoop and treats null as false.

GetMemberType renders the type reference through the active language's GenerateElement. The signature then keeps the type as it is spelled in source instead of the resolved MemberType string. A null reference gives an empty string. BuildPrototype exists because a C++ class declares its methods apart from their bodies, so an extraction there must also add a declaration. It copies name, type, visibility, staticness and method type, and it clones the type reference and every Param. Cloning matters: reusing the method's own nodes would attach one node to two parents. A null method gives null.

The callers in the extraction plug-ins still need to move onto these helpers. Tests should cover these cases:
- a point in a setter against one in a getter
- Exit For against Exit Sub
- a selection holding a return plus another statement, which should give false
- a method without a type reference, for which the prototype should have none either
- prototype parameters that are copies, not the method's own instances